The HTTP response from an S3 request is never disposed once the request finishes, and it is held even when its body is not read to the end. Connections can pile up or stay tied up across many requests. Every finished request, whether it succeeds or fails, should release its response and connection as it ends.

Inside the try block, the request method sends with ResponseHeadersRead so the body can be read in chunks, then returns BuildRestResponse(response). The finally block only sets m_cancel to null. Because of ResponseHeadersRead, the connection stays held until the content is fully read or the response is disposed. Nothing disposes it, so an early return, an exception, or a partly read body leaves the connection open. I will declare response before the try so the finally block can see it, and call response?.Dispose() there. The null check covers the case where SendAsync itself throws or is cancelled. Using a using-block inside the try would also work, but the finally already exists for cleanup, so this fits better. I still need to check that BuildRestResponse copies out everything it needs (status, headers) and keeps no live reference to the content.

The caller currently just sets m_rest to null after Request returns, so its Cleanup never reaches a finished transfer. I will call m_rest.Cleanup() before clearing it, and update the Cleanup comment to match. A test should confirm that the response is disposed on success, on a non-success status, on a cancelled download, and when the body stream is abandoned partway.